Under Mono, reporting users' actions to the users-actions observer over HTTP now and then stalls. A one-way report sometimes waits until the send timeout instead of returning once the observer has it, and so the user's action hangs. Once a channel has faulted, later reports can also stop getting through. Reports should reach the observer dependably. A user's action should wait only a few seconds at most for the observer, and the logger should recover cleanly after a failure.

The logger builds one ChannelFactory in its constructor, held in a readonly field. For anything but netTcpBinding it uses a plain BasicHttpBinding with default timeouts. When a report throws CommunicationException or TimeoutException, it aborts the channel and nulls it, and the next report opens a new channel from that same factory. Under Mono, a kept-alive HTTP connection to the observer sometimes leaves the receipt of a one-way report pending until the send timeout. Also, Mono probably disposes the factory's inner channel factory together with the aborted channel, so reusing the factory is not reliable.

I'll keep SOAP 1.1 text over HTTP so the observer's shipped basicHttpBinding endpoint still matches. I'll build it as a CustomBinding from TextMessageEncodingBindingElement and an HttpTransportBindingElement with KeepAliveEnabled off, since BasicHttpBinding doesn't let me switch keep-alive off directly. I'll set SendTimeout to 5 seconds on whichever binding is chosen, TCP included, so a report never blocks the user for long. In the catch block the factory gets aborted too, and a fresh one is built from the old factory's endpoint binding and address, so the field can no longer be readonly. The tests should run against the observer's shipped config and check that later reports still arrive, such as sound changes and exports after a login, keep-alives, and a re-login.